When the Uzura boss dies, the finale does not play out cleanly. The body is pulled toward two places at once, so it jitters instead of moving to its death position. The camera stays zoomed in instead of returning to its starting view. The turrets keep coming back on. The ship stays under player control after the level should have taken it away. The finale should own the camera, the body and the ship, so the level ends the way it is meant to.

In Update, once catchEndingExplosion is set, DieExplosion runs, but the movement block after it still runs too. After the approach, the else branch lerps the body toward StartPos every frame, so two lerps fight over transform.position. The timed checks have the same fault. timer >= 13 holds on every frame from then on, so enableShipControl is sent again each frame and undoes any later disable, such as the ship's death or the level end. The 14 s block keeps sending StartFight, which brings back every turret Enrage found. The 17 s block keeps sending DynamicZoom, and that latches the camera zoom back on even after ZoomOut runs.

I plan to keep the StartPos lerp, and the 14 s and 17 s broadcasts, from running while catchEndingExplosion is true. I will also make the 13 s hand-off fire only on the frame the timer crosses 13, by checking that timer minus Time.deltaTime is below 13. I could have gated the 13 s block on catchEndingExplosion as well. That would still re-enable control on every frame before the finale, and an earlier disable such as the ship dying mid-fight would not hold. With this change StopRotate is sent once instead of every frame; that needs a look to confirm nothing depended on the repeat. The approach branch still runs if the body is more than 30 units out when the finale starts, but that should not happen after 13 s.

The camera side also needs ZoomOut to clear catchDynamicZoom. A test should let the boss die and then check three things: no Turret is left, the camera ends up close to where it started, and holding a direction does not move the ship.